The pursuit start sheet does not always agree with the pursuit start times dialogue. The dialogue shows each boat starting at the minute nearest its exact start for finishing at the end of the planned race. The printed starts, though, are only promised to land within one start interval of that finish, and a boat whose exact start falls early in a minute can be put a minute off. Printed starts should use the same nearest-minute rounding as the dialogue, so that race officers and competitors see one set of times.

When the start grid is built, the loop steps TempStart back by PursuitStartSecs while it is still at or after FinishSectionStart, then steps forward once. That lands on the first grid point at or after the exact start, which is a ceiling and not the nearest point. The jump to FinishSectionEnd has the same flaw: it fires once ThisStartTime passes FinishSectionStartIfFast. So a grid point shortly after the fastest boat's exact start is never offered, even when it is the nearest one. The result is that some boats get a start a minute away from the one the dialogue shows.

I want both checks to measure against the midpoint between grid points. The loop should keep stepping back while TempStart is after FinishSectionStart minus half an interval. The jump should fire only once a start's half interval before it begins after the fastest boat's exact start. Then each boat takes its nearest grid point, and the fastest boat can still get the point just after its exact start. Every later candidate goes into the final group at FinishSectionEnd. That group probably holds no boat and is dropped, but I should confirm that. I could round each boat's own time after the fact, but then it would no longer match the grouping logic the grid uses.

The current test only checks that each start is within 60 seconds of the planned finish, so a ceiling passes it. I'll pick a 92-minute race, where the Topper's exact start (13:26:25) rounds down and the Laser's (13:50:48) rounds up. Then I'll assert that each printed start equals the finish minus the rounded minutes, compared as a short time.